The club member list only knows a member's ranks and yesterday's contribution, so today's points in the club cannot be shown. The club screen needs each member's current contribution from the server data, so it can present today's standings next to yesterday's.

ClubMember extends PlayerMember. In LoadData it reads rank and previous_rank, then previous_contribution, mvp_bonus and previous_mvp_bonus, each with a default of 0. Nothing stores today's contribution, so a caller has yesterday's points but not today's. The fix is to add a contribution property that follows the pattern already there: a public getter with a private setter, read through data.getInt under the key "contribution" with a default of 0. I read it as an int because previous_contribution is an int. I also update the summary comment so it says the class carries points as well as rank.

A missing key gives 0, so older payloads still load. The "contribution" key has to match what the server sends, and that still needs a look. The club screen is probably where this value gets shown, possibly tied to the new milestone rewards. A test should check that contribution is parsed when the key is present, that it defaults to 0 when absent, and that it stays separate from prevContribution.